The "I understand" prompt keeps answering itself when Enter is pressed after it has been closed. Link highlighting in the prompt text also recolors the character just before the link, or throws when the link starts the text. Both should only affect the open prompt and the link itself.

The method that closes the prompt fires OnPromptAnswered, clears it and deactivates the game object. It never detaches YesAnswer from InputManager.OnEnter, which is probably subscribed when the prompt is shown. So the handler outlives the prompt: Enter can answer a hidden prompt, and each later showing can stack another subscription. I will unsubscribe in that same close path, so every way of answering cleans up. Removing a delegate that is not attached does nothing in C#, so a close without a prior show is harmless. I still need to check that the subscribe side adds YesAnswer only once per showing.

The link color loop starts i at -1, so characterIndex begins at linkTextfirstCharacterIndex - 1. That colors the character before the link. When the link is at index 0, it indexes characterInfo at -1 and throws. Starting at 0 fixes both cases. I will keep the existing upper bound of linkTextLength + 1, which the comment says is there to include the string end.

Tests should check that Enter does nothing after the prompt is answered and that YesAnswer fires once after the prompt is reopened. They should also check that hovering a link at the start of the text works without an exception and leaves the character before a link uncolored.